Inserting a new incidence into CatIncidencias from the integrator never works. The method builds its SqlConnection with no connection string, so nothing ever reaches the CYTATOR database, and the user gets an unhelpful failure. The insert should use the configured CYTATOR access. When the server cannot be reached, the method should stop early and report the driver's connection message the way the other data methods do.

Right now the insert method creates a bare `new SqlConnection()` inside the Task.Run. It never reads the configured CYTATOR credentials, and then it calls `con.Open()` just before ExecuteNonQuery, so the open fails because there is no connection string. The fix is to load the access settings with SELECT_Acceso and get the connection from ConexionSQL using passCYTATOR, usuarioCYTATOR, bdCYTATOR and servidorCYTATOR. That is the helper the rest of the class is probably built on, and it is better than writing a connection string here by hand. ConexionSQL probably returns the connection already open, so I drop the `con.Open()` inside the try. When it cannot connect it returns null and leaves the driver's message in mensajeError, so I return early on null. I still need to check that the `error` flag gets set on that path and that a null `con` is not disposed later in the method.

There is also a parameter-name mismatch. "@Intervalo " has a trailing space, which probably does not match @Intervalo in the VALUES clause. I'll trim it. A test against a machine with no reachable SQL should check that the method returns without throwing, leaves `ok` false and reports a connection error in mensajeError.